Scene setup code across several files repeats the same step of collecting named children as GameObject arrays, written three different ways. Two files also keep their own private blank-child helper. I want one shared way to do both, so the wiring code stays short and consistent.

Everywhere an inspector field is a GameObject array, the setup code calls Children<Transform> and then maps each transform to its gameObject. Most places use Select and ToArray, and one uses System.Array.ConvertAll. Panels in this file does the same mapping inline while it activates only the first panel. Child is defined privately twice. The copy here calls SetParent(parent.transform, false). The other copy, the one I'm lifting next to Script and Children<T>, calls SetParent with its default. I'm putting a non-generic Children(parent, name, n) that returns GameObject[] and an internal Child in the shared class, then deleting the local copies. I'm keeping Children<T> for typed arrays like Image and Button.

The parenting difference still needs a look. Any caller of Child in this file would now keep world position. That only matters if a parent here has a non-identity transform when Child runs. Panels has to keep showing index 0 and hiding the rest. A test should check that every GameObject array still has the same count and order, that only the first panel is active, and that children created by Child still sit under the expected parent.